A user setting reports its envoy only through the settings manager that owns it, so it has none until a manager keeps it. Some kinds of setting, such as probes made for a breakpoint's envoy, need to report that specific envoy whether or not a manager owns them.

Today the Envoy property of a user setting is a read-only virtual expression. It returns the AssociatedEnvoy of the owner when the owner is a UserSettingsManager, and null otherwise. A probe created for a breakpoint's envoy therefore cannot report that envoy before it is attached to a manager. Once attached, it reports the manager's envoy and not the one it was made for. Overriding Envoy in each such kind would be possible, but every subclass would have to keep its own field. Instead I give the property a protected setter that stores a private backing field. The getter prefers that stored envoy and falls back to the owner-manager lookup.

Settings that never assign the field behave exactly as before, including returning null while unowned. Existing overrides of the virtual property should still be checked for whether they need a setter. A test should pin down three cases. A setting with no assigned envoy follows its manager's AssociatedEnvoy. A setting with an assigned envoy keeps reporting it both before and after a manager takes ownership. An unowned setting with no assigned envoy returns null.